Calling the ADSI helpers that take an IADs object is clumsy: callers must write the utility class name each time, e.g. passing the object into GetObjectClassName or IsAlive. We want these helpers usable fluently on any IADs instance, with existing static-call code continuing to compile unchanged.

Right now GetObjectClassName and IsAlive are plain static methods whose single IADs parameter is the object they describe. GetObjectClassName throws through ExceptionHelper.ThrowIfNull when obj is null, and IsAlive checks for null itself before going on. Adding the this modifier to the first parameter turns both into extension methods. That keeps every existing static call valid and also allows obj.GetObjectClassName() and obj.IsAlive() wherever the namespace is imported. Wrapping IADs in a new class or moving the logic elsewhere would be heavier and would break callers. This only works if the enclosing class is a non-generic static class. I still need to confirm that. I also need to check that no other IADs-based extension with the same names is in scope, because that would make calls ambiguous.

Null handling stays as it is. An extension call on a null reference still reaches the method. So IsAlive keeps its null branch, and GetObjectClassName still throws an argument exception naming "obj". Tests should call both methods in static and extension form, on a live object, on a deleted one, and on null. The search result source constructor elsewhere gains optional parameters in the same cleanup, and those call sites probably deserve a quick look too.